Several region operations report success, or change local state, when the device did not do the work. Mapping a port to a panel always returns 0, even when the device refuses the mapping. Unmapping a port that no panel carries sends a clear request for panel 0. When the preview data includes a panel the region does not know, every later panel reads the wrong bytes. Tearing down a region forgets its input mapping even when the server refuses to unmap it. Callers need return codes and local state that match what the device actually did.

Today `mapPort` sends `UpdatePanelPortMap` only when `handle` is non-zero. It records the mapping through `addPanelMap` only on `API_SUCCESS_CODE`, but then returns 0 in every case. A caller can only learn of a refusal by checking `vw.mapList` or the panel's `logicalPortNum`. I will return the API's result instead. When there is no native region, the call returns `API_FAIL_CODE`, so that case cannot pass as success either. The local-record rule stays the same, and the doc comment needs rewriting to match.

The unmap-by-port method starts `panelID` at 0 and looks through `Panels` for a matching `logicalPortNum`. When no panel matches, it goes on and builds a clear request for panel 0, which can tear down a mapping that really exists there. I could check for an empty search inside the loop, but a -1 start value plus an early return of `API_FAIL_CODE` is clearer. It also leaves the rest of the method untouched. Panel indices should never be negative, so -1 cannot collide with a real panel.

In the preview parser, `nOffset += phd.datalen` sits inside the branch that found the panel. A header for a panel that is not in the map leaves the offset where it is. The parser then reads that panel's payload as the next header, and every later panel is misread. The header's `datalen` describes the bytes on the wire whether or not we know the panel, so the advance belongs outside the branch. I still need to confirm that the header itself is consumed separately, so that only the payload skip moves.

In teardown, `vw.RemoveRegionInputMap` runs before `unmapVWToInput`. If the server refuses the unmap, the method returns early with the local map already cleared, and the two sides no longer agree. Removing the local entry only after the unmap succeeds keeps them consistent, and a retry still has the record it needs. Callers that ignored `mapPort`'s return value are unaffected, but any caller that treated a non-zero result as impossible needs a look. Tests should show that valid mappings return 0 and that a panel index the device does not have, such as 500, returns non-zero with no local record. They should also cover an unmap of a port no panel carries, which must fail and leave panel 0 alone, and a preview buffer with an unknown panel in the middle.